Across the game scripts, Unity layer checks use bare numbers such as 8, 9, 10, 11, 12 and 15. Which layer each number means is only recorded in scattered comments, and a renumbered layer would have to be found by hand in every file. The checks should refer to layers by name from one shared place, with no change in behaviour.

In the Fountain, OnTriggerEnter slows a WeaponKnife3D to 30% on its first entry. The knife is recognised by testing the collider's layer against 11 or 12. Other scripts do the same kind of test. Bird and GrassBlock check 11 and 12 for knives, HideGrass and DianJuMove check 9 and 10 for players, and WeaponKnife3D checks 8 for ground. Comments have to explain what each number means. The fix is to route every check through named constants in ConstantSet, in the ValmeVia.Framework namespace. I'm using LAYER_WEAPONA and LAYER_WEAPONB here instead of calling LayerMask.NameToLayer on every trigger, because that would do a string lookup each time. A constant also keeps the values fixed at compile time.

Each file that uses the constants needs a using ValmeVia.Framework. The constants must equal the old numbers exactly. If LAYER_WEAPONA or LAYER_WEAPONB differs from 11 or 12, fountain slowdown quietly stops working. A test should confirm that a knife on either weapon layer is still slowed once, and that objects on other layers are ignored.